In the purchase order receipt form, the order number text box and the vendor picker have unclear field names. Those names give no hint of what the fields hold. Yet much of the form's behaviour depends on them:
- whether Delete removes a whole receipt or one detail line depends on which field has focus
- which number list is offered depends on it too
- the vendor picker is locked when piFormNo is 2

Anyone reading or changing this logic has to trace the fields back to the layout first. The two fields should have names that say what they are, and the form must behave exactly as it does now.

The form is split across several partial class files. The field acco is the order number box. Its Text is passed to LoadCurrentOrder, it is filled from GetNewNumberLo or the last-number picker while isAdding, and it is stamped onto detail lines and the c_branch default. Its Focused state decides two things. In the delete routine, with acco focused the whole abqh receipt row goes from the database; otherwise only the focused abkp line is removed in memory. In the number lookups, it chooses between abjg's reader and the "PO" gap series versus the other source. The field abxl is the vendor lookup. Its EditValue drives the supplier address lookup through abqi.Find, and it is restored to prevItem when an add is cancelled. It is disabled after delete and restore when piFormNo is 2, and re-enabled in AddNewRecord.

Because so much branches on these two controls, the unclear names make every condition hard to check. I plan to rename them to txtOrderNo and ledVendor. The prefixes match the control kinds, and the comments already talk about "the number box" and the supplier. I am renaming only these two fields, not the other unclear names like abqh, abkp or ablg. A wider rename would mix many meanings into one step and make a behaviour slip harder to spot.

A field rename has to be total, or the class stops compiling. It touches:
- every partial file that references either field: the toolbar handler, the number picker routines, the resize code, the supplier and detail loading code, and this delete and restore code
- the designer declaration and its initialisation
- any event handler wiring that names the controls

I also need to check whether anything finds the controls by their Name string, for example through layout persistence or a Controls lookup by key. A changed Name would silently break that without any compile error. The comments that mention acco or abxl should carry the new names so they stay true.

Nothing here should change behaviour, so the checks are about sameness. Deleting with the order number box focused must still prompt about the whole set of transactions and remove the receipt; with it unfocused, only the current line goes. After a delete with piFormNo equal to 2, the vendor picker must stay disabled. Cancelling an add must restore the prior vendor. Any saved form layout should still load the controls where they were.